When a row in tblConfig_DNISGroupMembers has one of its key columns (FKDNIS or FKDNISGroup) changed in the DataTable and the table is saved, the database ends up with a new membership row while the old one is left behind. Editing a membership to move a DNIS to another group, or to swap the DNIS in a group, should replace the old pairing, not duplicate it. Separately, saving through the overload that takes only the table should not leave the connection and adapter it creates open afterwards.

Today the update command for tblConfig_DNISGroupMembers is an upsert. It checks whether a row with the current @FKDNIS and @FKDNISGroup exists. If it does, it overwrites the non-key columns. If not, it inserts a new row. All of its parameters are bound to the current row version. So when someone edits a key column in the DataRow, the lookup uses the new key. It finds nothing and inserts, and the row stored under the old key is never touched. That is the cause of the orphaned membership: the command has no idea what the key used to be.

The fix I want is to remove the row stored under the original key first, but only when the key has actually moved. I'll add two parameters, @Original_FKDNIS and @Original_FKDNISGroup. They map to the same source columns with SourceVersion set to DataRowVersion.Original. Then I'll put a DELETE in front of the existing IF EXISTS text. Its WHERE clause matches the original key and also requires FKDNIS <> @FKDNIS or FKDNISGroup <> @FKDNISGroup. That guard matters because on an ordinary edit of non-key columns the original and current keys are equal. Without it the delete would wipe the row and the upsert would have to re-insert it. That would be wasteful and would churn the row for no reason. The upsert part stays exactly as it is, so the comment saying "keep this text the same as the insert command" now needs a qualifier about the extra delete step.

I considered rewriting the update as a plain UPDATE that sets the key columns WHERE the key equals the original values. That would be simpler, but it breaks the current behaviour where an update against a missing row falls back to an insert. It also fails with a key violation if the target pairing already exists. Delete-then-upsert keeps both properties. If the new pairing already exists, the old row is dropped and the existing one is overwritten with the DataRow's values, which matches how the comment already describes the update. Everything runs in one batch on the adapter's connection and transaction, so a caller that passes a transaction gets both steps atomically. For the parameterless overload I should check whether a transaction exists at all.

Edge cases. The key columns are uniqueidentifiers, and the comparison with <> treats NULL as unknown. A NULL key would make the guard false and skip the delete. Since these are key columns they are probably non-nullable, but that is worth a look at the schema. Rows in the Added state have no original version, but the adapter routes those to the insert command, so the update command never sees them.

The other issue is in Update_tblConfig_DNISGroupMembers(DataTable). It builds an adapter through Get_tblConfig_DNISGroupMembersAdapter and never disposes it or its connection. I'll wrap the call in using blocks for adapter.SelectCommand.Connection and the adapter itself. The overload that takes a connection and transaction belongs to the caller, so I leave it alone. I should confirm that the getter gives all commands the same connection object, so disposing the select command's connection covers them.

Tests should save a row whose FKDNISGroup changes, and separately one whose FKDNIS changes. They should assert that exactly one row exists under the new key and none under the old. Another test edits only ModifiedBy and checks the row keeps its CreatedOn and is not re-inserted. A case where the new key already exists should leave a single row carrying the DataRow's values. A further test should check that the connection is closed after the table-only overload returns.